The product's brand is changing from Valvatro to Rvolution. The shared API library and the core app types are being renamed to match. The category helper code still refers to the old names for the API namespaces, the main controller singleton, the business singleton and the video theme manager, so it will stop compiling once the rest of the project switches over. All of these references should follow the new naming. Behaviour must stay exactly the same: creating, editing, moving, deleting, resetting and linking categories, and the video-type toggle, should all keep working as they do today.

Every public entry point in this helper works the same way. CreateCategory, MoveCategory, EditCategory, DeleteCategory, CategoryToVideoTypeToggle, ResetCategories and EditCategoryLinks each hand a coroutine to ValvatroController.Instance.StartCoroutine. The follow-up steps also go through that controller: the picker and namer submit listeners, the yes callbacks on the delete and reset popups, and the unawaited MenuManagerComponent.Instance.ReloadCurrentMenu calls. The icon list comes from ValvatroVideoThemeManager.GetAllCategoriesSprites and leaves out any sprite whose name contains "Back". Category button images come from ValvatroBusiness.Instance.GetSpriteFromResource. Result types and ErrorCode come from the Valvatro.Api.Common and Valvatro.Api.Common.Results namespaces.

The need comes from outside this file. The API library's namespaces and the core singletons are being renamed across the project, and the group controller and the menu components are moving in the same direction. Once that happens, every reference here to a Valvatro-prefixed type or namespace fails to compile. So the job is a mechanical rename: swap the two using directives and replace each use of the controller, business and theme manager classes with its Rvolution counterpart.

I could keep the old names alive with using-alias directives, or leave thin wrappers under the old class names so this file would not need touching. I'd rather not. An alias or shim leaves two names for one thing, keeps the old brand in the code, and just puts off the cleanup. A direct rename keeps the codebase consistent with the other files being updated, and the compiler catches anything I miss.

The main risk is changing behaviour by accident, so I'll touch only identifiers. A few things should stay as they are:
- The localization keys such as "CustomCategory.CreationComplete", "CustomCategory.EditComplete" and "Category.ResetDone". They don't contain the brand.
- The "Back" filter on sprite names.
- The timing of reads. The namer text and the picker selections are read at submit time, not when the picker opens.
- The fact that menu reloads are started but never awaited.
- The ErrorCode.Success comparison. The group controller checks ErrorCode.NoError instead, and I won't try to reconcile the two here because that is unrelated to the rename.

Some button type enum members are also being renamed elsewhere, for example VALVATRO_PERSON. I don't expect any here, but a search of the file will confirm it.

Other things need a look beyond this file. The controller, business and theme manager classes themselves have to be renamed. If the controller is a MonoBehaviour, its script file name and the .meta GUID must stay consistent so scene references don't break. Any remaining Valvatro strings in the project should be tracked down with a project-wide search. Anything the API library uses for serialization, such as type names sent over the wire, probably deserves a check too.

For verification, the project should build with no remaining references to the old names. A manual or automated pass should then run each category flow end to end:
- create: name, then icon, then process, then reload
- edit, with the current icon preselected
- delete and reset, each through its confirmation popup
- move, with a reload after the mover closes
- link editing
- the video-type toggle confirmation

Each flow should show the same notifications and reloads as before.